A tool that covers the whole instrument has no module under test. When its required locks use OTHER_MODULES or MODULE_UNDER_TEST, opening it fails on a null ModuleUnderTest, both in this class and in the code that builds the lock bitmask. Such a tool should open normally, with no module counted as current and every module counted as other, so every module gets the lock. Tools that override the activating and releasing hooks should also have them called.

Right now the lock-class switch compares module.ModuleUniqueIdentifier straight against ModuleUnderTest.ModuleUniqueIdentifier in both the MODULE_UNDER_TEST and OTHER_MODULES cases. The comment even says these cases need ModuleUnderTest to be non-null. A tool mapped with an empty module type name, meaning one for the whole instrument, never sets it, so the comparison throws. I could reject such lock lists up front, but they make sense: with no module under test, no module is current and all are other. So I'll guard the comparisons. MODULE_UNDER_TEST matches only when ModuleUnderTest is non-null and the ids are equal. OTHER_MODULES matches when it is null or the ids differ. I'll rewrite the comment to state that meaning. The other file that ORs moduleLock.BITMASK into bitMask has the same two comparisons and needs the same guard, or the tool will still fail at lock time.

While I'm in the activation and close handlers: the activation handler calls mUI.Initialize but never calls the protected virtual OnActivating, so overrides never run. I'll call it after initialization. I'll also call the releasing hook at the start of the close handler, before the InstrumentLocked check. The test should build a tool with an empty type mapping and an OTHER_MODULES lock with BITMASK 1. It should select the tool, wait for its custom UI to appear, and assert that the pump module is occupied with 1.